When the receptionist types a note on an appointment in the appointment-notes screen (opened from wca01a) and confirms, the note is not saved on the appointment. The note should be stored, and the appointment's other note fields should be left as they were.

The data-access code for this screen binds each statement's parameters by casting entries of the object[] parms array. One statement casts parms[15] to decimal for parameter 16, and another casts parms[12] to decimal for parameter 13. In C#, unboxing only works to the exact boxed type. If the caller puts a boxed long in those slots, which is probably what happens, the (decimal) cast throws InvalidCastException before the statement runs, and the save fails. I will change both casts to (long) so they match the boxed value.

Using Convert.ToDecimal would hide the mismatch rather than fix it. I still need to check that the caller really fills these slots with long values. I also need to check that the statement's parameter declarations agree with a long binding.

A test should open the screen for a seeded appointment and check that the professional's full name is read from CMUsu. It should then type into the first note line and confirm. Finally it should verify in CMAge that CMAgeObsR1 holds the new text and CMAgeObsR2 keeps its previous value.